The built shop prefab has no wiring on its close button or its close overlay, so a player has no way to close the shop. Tapping a locked shop item also has no dialog to show. Both should work, so players can leave the shop and can learn why an item is locked.

The shop prefab builder sets up the item list, meaning its scroll rect, its child fields and an ElementSelector on `_collectionView`. It hooks up neither "CloseButton" nor "_closeMarketOverlay" to `shop.OnClosePressed`. Tests close the shop by calling `OnClosePressed` directly, which hides the fact that nothing in the UI can trigger it. I'll bind both through the same `Button` helper the other views use, rather than adding a new close path. The overlay only appears while the list is expanded, not while an item is being edited. The locked-item dialog fits best as its own partial `RegisterShop`, declared next to `RegisterCore` and called after it.

The tests should stop calling `OnClosePressed` and instead go through a helper that clicks the real button, or the overlay, and then asserts the shop is no longer active. A further test should cap Apartments at one, tap it, check the locked dialog's name and its max-level text, close the dialog, and confirm the shop is still showing.